Several failure paths in the MIDI project model leave things half-done. If saving or extracting a MIDI package (.mpk) throws, the zip stays open and a temporary .zip copy is left on disk. Reloading a package that fails to open still removes the old entry and marks the project dirty. Adding several .ev1 or .ev2 files where one fails leaves the good ones in the current IDB file, with their watchers still running. The same .ev2 file can also be added twice. A failed operation should leave the project and the disk as they were.

Right now the package save routine creates a `ZipFile` and a temporary path inside the `try`. The catch only records the message and sets `isSuccess` to false. If `zip.Save`, `File.Copy` or `File.Delete` throws, nothing disposes the zip and the `.zip` file next to `filePath` stays behind. Extraction is similar: it copies the `.mpk` to `<name>.zip` in the target directory, because Ionic.Zip will not open `.mpk` directly, and reads it with `ZipFile.Read`. On an exception the open zip and the copied file are never cleaned up. To clean up in the catch I move the `zip` and path declarations above the `try`. Then I dispose the zip there and remove the temporary file.

For the save temp file I delete it only if it exists and differs from `filePath`, compared case-insensitively. `Path.ChangeExtension` returns the same path when the target already ends in `.zip`, and deleting it would destroy the user's file. The deletes go in their own try/catch that swallows errors. A cleanup failure should not replace the original error, and the method already reports failure through its return value. In extraction I tie the cleanup to `zip` being non-null, so the zip is disposed before the copied file is deleted and the file is not locked. The delete is still wrapped in a try/catch.

The reload path removes the watcher, removes the entry at `index` and sets `IsDirty` before it calls `OpenMidPackFile`. If that call returns null, a null gets inserted into `MidPackFiles` and the project looks changed. A cleaner order is to open the package first and return early on null. Only after that do I mark the project dirty, swap the watcher and replace the entry. I prefer this to restoring the old entry after a failure, because nothing has to be undone.

In the multi-file .ev1 and .ev2 add routines, a failure only clears the local `results` list. The files that loaded before the failure were probably already added to `CurrentIdbFile.Ev1Files` or `Ev2Files` and given watchers during the loop. That is why the loop checks `_currentProject` and `CurrentIdbFile` before adding. Clearing the local list leaves the project half-updated. Before `results.Clear()` I walk `results` and remove each item from the matching collection, calling `RemoveEv1FileWatcher` or `RemoveEv2FileWatcher` on its path. I guard this on the project, current IDB file and collection being non-null, so a missing project cannot cause a crash while reporting a failure. I should check that the items in `results` are the same instances that went into the collections, or `Remove` will quietly do nothing.

The .ev2 loop adds a file without checking whether it is already present. I skip it with `continue` when `ContainsEv2File(filePath)` is true, under the same project null checks. The .ev1 side probably already has an equivalent check, and that needs a look. A skipped duplicate is not a failure, so it does not affect `failFiles`.

Tests should cover these cases:
- A save that fails after the temp zip is written leaves no stray `.zip` file.
- Saving to a path that already ends in `.zip` never deletes the target.
- A failed extraction removes the working copy once the zip was opened.
- Reloading an unreadable package keeps the original entry and leaves `IsDirty` untouched.
- A mixed batch of good and bad .ev1 or .ev2 files leaves the IDB collections and watchers exactly as before.
- Adding an already-present .ev2 file does not create a second entry.